Fetching the last page of a leaderboard returns the wrong slice. It starts one entry too early, so the final entry gets missed and the page overlaps the one before it. A board with fewer entries than the page size gives an invalid start. The last page should start at the right rank and never below rank 1.

Right now GetLeaderboardLastPage sets leaderboard.range to start at maxRange minus range.count, keeping the same count. The comment even gives the example of maxRange 95 and count 10 starting at 85. Leaderboard ranges are 1-based, so a page of 10 that begins at 85 covers ranks 85 through 94 and never reaches 95. The last page has to begin at maxRange − count + 1, which is 86 in that example, so it ends exactly at maxRange. A second problem shows up when maxRange is smaller than count, or zero for an empty board. The subtraction then goes to zero or negative, which is not a valid start.

I'll clamp the start with Math.Max(1, …) and keep count the same. A short board then loads from rank 1, and the end of the range just runs past the data, which is harmless. I prefer this to shrinking the count, because callers probably expect the page size to stay the same. The comment needs updating to the corrected example. Math.Max needs `using System`, which I still need to check in the file. Tests should pin the start at 86 for maxRange 95 with count 10, at 1 when maxRange equals count, and at 1 when maxRange is smaller than count or zero.